The view models no longer build against the updated SolveRex and Solriro libraries. MessageDialog is now a class rather than a namespace. The controller's ReadTwoTuningStatus signature has also changed. The two-step tuning dialog needs to compile again and keep its behaviour: it reads the tuning status before showing, and opens with only the second step enabled when the device is already waiting for it.

This dialog imports SolveRex.MessageDialog as a namespace. It also calls controller.ReadTwoTuningStatus with an out argument, after it has already set status to TwoTuningStatus.TuneFailed. Against the updated libraries, MessageDialog is a type whose nested members, such as MessageTypes, are used unqualified. So the import has to become a using static directive. A plain using of SolveRex would force every MessageTypes reference to be qualified. The status read now takes a ref parameter. Keeping the TuneFailed initialisation matters, because with ref that value goes in, and if the read leaves it untouched the dialog behaves as if tuning failed rather than jumping to the second step.

The same import swap is needed across the other view models. Several also pick up renamed enum members, such as MessageTypes.OK, MessageTypes.Information and ConnectionStatus.Connected. A test should pin down that a SecondTuning status sets isFirstTuningFinished, and that any other status does not.